In the menu scene, the button that opens the shop is attached to the main menu, not to the garage. The comment says the shop should sit over the garage alongside the upgrade screen. The Shop button should appear in the garage so players reach the shop from there.

The menu scene builder creates the shop panel with its Brakes, Steering and Close buttons. It then creates a "Shop" button on the `menu` object that activates `shop`. The surrounding comment pairs the shop with the upgrade screen "over the garage". Placing the button on `menu` makes the entry point inconsistent with that layout. The shop can be opened from the main menu rather than from within the garage flow.

The smallest fix is to parent the Shop button to `garage`, leaving its callback unchanged. I'll also reword the comment so it says the upgrade screen and shop both sit over the garage. The Close button stays on `shop`. A scripted test should navigate into the garage, press Shop, and confirm the shop panel becomes active. It should also check that the main menu no longer offers that button. Fractional "wait" durations in the test driver now round to whole frames, which should make such a script's timing predictable.